The battery test's trickle-charge overcurrent check does not catch some battery packs. It is keyed on exact design voltages, and packs reporting design voltages of 15400 mV, 11550 mV and 7700 mV match none of the known entries. When such a pack is deeply discharged and drawing more than 500 mA, the test should log the over-limit message and report a trickle overcharge result, as it already does for neighbouring ratings like 15440 mV, 11580 mV and 7120 mV. Today these packs slip through that check unflagged, so a real fault can go unreported.

Right now the trickle-charge branch of the battery test is a long else-if chain keyed on the exact value of BatteryData.DesignVoltage. Each entry pairs one design voltage with a low-voltage threshold. When the measured BatteryData.Voltage is below that threshold and BatteryData.Current is above 500, the code writes the "Battery trickle charge current is over upper limit" log line through LogStrings.BatteryTestWriteLog. It then sets bytemp to BATT_TEST_TRICKLE_OVERCHARGE. Among the existing entries are 15440 with 10200, 11580 with 7650, and 7120 with 4920.

The gap is that the match uses equality. A pack whose design voltage is 15400, 11550 or 7700 matches no entry, so the chain falls through and the trickle overcurrent condition is never flagged for it. These look like the same 4S, 3S and 2S cell configurations at slightly different nominal cell voltages: 3.85 V per cell for 15400, 11550 and 7700, against about 3.86 V for 15440 and 11580.

The fix is to give each of these three design voltages its own entry. 15400 goes next to 15440 and reuses 10200 as the voltage threshold. 11550 goes next to 11580 and reuses 7650. The 2S case needs more care, because its nearest existing neighbour, 7120, uses 4920, which is not scaled to 7700. For 7700 I use 5100. That is in line with the 3S and 4S thresholds, which sit at roughly 2.55 V per cell: 7650 over three cells, 10200 over four. The current limit stays at 500 for all three, and the message text and the result code are identical to the existing entries.

I considered replacing the equality chain with ranges, or deriving the threshold from a cell count. That would reach every nearby rating at once. But it changes behaviour for packs that are currently matched on purpose, and it could catch ratings that should not be handled here. Adding explicit entries matches the style of the surrounding code and leaves every existing case exactly as it is.

Order in the chain matters only where conditions overlap. Since every entry tests a distinct exact design voltage, where each new entry sits does not change which branch fires. I place each one beside its sibling so the chain stays readable. The boundaries follow the existing pattern. Voltage must be strictly less than the threshold and current strictly greater than 500, so a reading of exactly 5100 mV or exactly 500 mA on a 7700 pack does not trigger. Nothing else should need to change, because the message and the result value are reused. I still need to check whether any other part of the battery test, such as the normal charge-current limits, also enumerates design voltages and is missing these three ratings.

Tests should cover a 7700 pack at 5099 mV drawing 501 mA and check that the result is BATT_TEST_TRICKLE_OVERCHARGE. Matching cases are needed for 15400 at 10199 mV and for 11550 at 7649 mV. Negative cases should run at exactly the thresholds and at exactly 500 mA. A regression check should confirm that 15440, 11580 and 7120 still produce the same outcomes as before.